The e-book window cannot yet do several things the other whiteboard tools already do. Picking a zip or a card package in the resource browser does not open it as a package to browse. The browser's "more resources" entry does nothing. Teachers also cannot cut a read card from a page: they should be able to mark a rectangle or ellipse over the page and get a card. The card holds that part of the page as an image, keeps the clickable sounds inside it, and is placed back on the page. Card use, and whether each save worked, should be recorded in usage tracking.

Today the window handles the resource browser's selections in ResourcePanel_ResourceItemsSelected. Each ResourceItem goes through the index checks: an EBook index opens a book, and other items become widgets through AddWidget and the generator. A zip or a .card file gets no special handling there. The browser's MoreResourcesDisplay event is not wired at all, so that entry does nothing. Nothing in the window connects the spotlight surface or the hotspot clip events either, so no card can be made from a page.

For packages, I want a small OpenPackagePanel that looks at the file's extension and opens a ZipPanel or a CardPackagePanel. It returns true when it has handled the item, so the loop can just continue. I will host these panels, and the search panel behind "more resources", in one ShowPanel helper. It puts the panel in an owned window and hooks the panel's ResourceItemsSelected to the same handler the main browser uses. That way anything chosen inside a zip, a card package or a search result opens on the page just as a direct pick would. I prefer this to a separate handler per panel, which would only duplicate the open logic. The search panel is seeded with resourcePanel.BookTitle and runs its query once it has loaded, and only when there is a title. That property and the MoreResourcesDisplay event on the browser still need a look, to be sure they exist and behave as I expect.

For the spotlight, the SurfaceControl is created once, on first click. Its handlers are attached at that point only, so repeated clicks do not stack up subscriptions. The clip flow goes through the routed Hotspot events rather than direct calls. The start event drives the UseReadCard tracking, and the completed event carries the image and hotspots to whatever writes the card. The path of the written package comes back in IsoPath, and only then do I add the widget.

The edge cases sit in the geometry. I intersect the clip with PageHost's render size, and I bail out if there is no page or the clip is under one pixel in either direction. A hotspot counts only if it has an audio path and its shape is inside PageHost. Its rendered geometry, moved into clip coordinates, must also lie wholly inside the clip, so a hotspot cut in half is left out rather than clipped. The z-index is kept so overlapping spots keep their order. The exporter converts and deletes the sounds it is handed, so I copy each sound into a fresh GUID folder under the e-book temp path first; otherwise the page would lose its own audio. mp3ToWav is passed only when every sound is an mp3. The card title is the book title plus the one-based page number.

Beyond this window, the spotlight button in the XAML probably needs its Click bound to BtnSpotlight_Click. The project also needs references to the surface tool, the hotspot exporter and the tracking service. Along with this, office documents shown by a third-party program widget now open in the office preview instead of being started. That sits in the control library, not here.

Tests should cover several things. A .zip or .card selection opens the matching panel and adds no widget, while other files still take the old path. A clip that misses the page does nothing. A hotspot straddling the clip edge is excluded. The original sound files survive a save. A failed save is tracked as Failed and adds nothing to the page. A successful one adds a widget for the package written next to its folder.